The `LogicalOperators` enum used for mandatory measurement fields has all-caps members. That clashes with the PascalCase naming used elsewhere in the C# code. The members should follow the normal .NET convention. The manual-measurement screen must then keep checking mandatory fields exactly as it does now: AND categories require every listed type, and OR categories require any one of them.

This activity reads `mMandatoryField.LogicalOperator` in four places. It uses it to choose the error message when validation fails, with the "one mandatory field" text for the OR case. It uses it to decide whether to build `mandatoryFieldResults`, which is only needed for AND, with every listed id starting false. And it uses it in the per-type check, where OR returns true on the first listed type found and AND marks that type's entry true. Once the enum members are renamed to `And` and `Or`, the old `LogicalOperators.OR` and `LogicalOperators.AND` references no longer compile. The shared mandatory-field definitions for BLPR, GLCS, SPO2, TEMP and WGHT already use the new names. I could keep the all-caps names as duplicate enum values, but that leaves two spellings for one meaning. So I'm updating each comparison in place, and none of the logic changes.

Some other code probably also references the old names, and I need to search the project for it. I also need to check whether these enum values are ever serialized or parsed by name. If they are, a rename would change the stored or sent text. A test should cover two cases. A BLPR entry with only one of its two ids filled still fails with the need-one-field or AND path. A GLCS entry with either id filled passes.